The logger's method for handling server response logs still carries the old name LogEnolaResponse, but the server side is now Aldedor. Every caller across the modules should use the current name, so that the code matches what it talks to and stays consistent.

In this file, two loaders for the delivery document types call mainForm.GetLogger().LogEnolaResponse with the message "Зареждане на типовете документи за доставка", res.Log and true. They return early when the result is positive, because the logger has already shown the server errors. One check runs before res.LogL1 is read and the other before res.LogL2. The behaviour is fine. The problem is the method name, which points at a backend name that no longer applies. I am renaming the logger method to LogAldedorResponse instead of adding a wrapper next to the old one. Keeping both would leave two names for one operation.

Because this is a rename, every call site in the project must move with it, along with the comments that mention the method. That includes controls, inventory, picking, receiving, GL, CRM, browsers and the export filter. The arguments and the "> 0" early-return checks stay exactly as they are. Some callers omit the third argument, which probably means it has a default that needs to stay the same. The build is the real test: if it compiles, no stale reference is left, and the error-count semantics need no new tests.